When collecting or applying parameters fails during cell validation, the failure escapes outside the try block. The cleanup and diagnostics paired with the begin-validating-cell notification then never run. Parameter failures should go through the same guarded path as failures inside Validate.

Right now the method emits OnBeginValidatingCell. It then calls CollectParameters, AddDefaultParameterValues, ApplyParameters and SetCurrentRow, and only after that enters the try. The comment says the row is cleared in finally even on failure. That only holds for failures inside the try block. If CollectParameters or ApplyParameters throws, we never reach the try, so the finally doesn't run. Whatever the catch does after a begin notification is skipped too, and the diagnostic likely sees a begin with no matching end. If ApplyParameters has already changed state, it stays changed.

The fix is to declare parameterValues before the try and move the four setup calls inside it, keeping their order. I'd rather do this than add a second try around the setup, because the existing catch and finally already handle the failure case. I still need to check that the finally tolerates SetCurrentRow never having been called, and that parameterValues is definitely assigned wherever it's read after the try.

A test should make CollectParameters or ApplyParameters throw, then assert that the current row is cleared and that the failure takes the normal failure path.